Calling MainManager.Save or ResetGame today means spelling out every argument, even when callers just want an ordinary save or a plain reset. Those routine calls should work without the extra values, with sensible defaults, so call sites stay short and readable.

Right now Save takes a required bool critical, and ResetGame requires playNextMainTheme, changeLanguage and a specialCallback Action. Most callers probably want a non-critical save, and a reset that neither changes language nor runs a callback, yet they still have to pass false or null by hand. Making critical default to false, changeLanguage default to false and specialCallback default to null fixes that. playNextMainTheme stays required, because it has no obvious neutral value. Adding overloads would also work, but optional parameters keep one method body, and nothing in either signature argues for separate entry points. The same defaulting is being done for similar signatures elsewhere, such as the onComplete of SetNextPowerupDataAfterBossKilled and the overlay-queue constructors.

Existing calls with every argument spelled out keep their meaning. The body of ResetGame still needs a look to confirm it checks specialCallback for null before invoking it, since null becomes the common case. I should also check whether anything binds to these methods by name with a fixed arity, like a UI event or a SendMessage. A test should show that Save() behaves the same as Save(false), and that ResetGame(x) behaves the same as ResetGame(x, false, null) without throwing.